The mod's localization reader loads the nine languages' texts into the game's text table on Start, but any key already in the table makes it throw. Because the failure is swallowed, every later entry and language is quietly skipped. One duplicate Russian key, for example, leaves Chinese through Portuguese untranslated, and running Start a second time breaks the load entirely. A key that is already present should take the mod's text, and loading should carry on, so repeated starts and overlapping keys no longer wipe out the remaining languages.

Right now Start uses reflection to get the private static m_localization dictionary from Localizer. It then walks each language's m_key list in a fixed order: English, Russian, Chinese, German, French, Japanese, Spanish, Italian, Portuguese. Each pair goes in with Dictionary.Add. Add throws when the key already exists. The whole block sits inside one try with an empty catch, so the first duplicate ends the load. Every entry after it, in that language and in all later languages, is silently dropped. The class comment already says that running Start twice hits duplicate keys. The same failure happens when the game's own table already has a key the mod also defines.

The smallest fix that matches what the mod wants is to assign through the indexer, so m_localization[lang][key] = value. That inserts a new key and overwrites an existing one. It never throws on a duplicate. A second Start just writes the same values again, and a key the game already defines ends up with the mod's text. I considered two other ways. Checking ContainsKey or using TryAdd to skip existing keys would also stop the exception, but the game's text would win over the mod's, which is the wrong result here. A static "already loaded" flag would cover a double Start, but it does nothing for a key that overlaps with the game's table. The indexer handles both cases.

This leaves some failures in place, and the comments should say so honestly. A language missing from m_localization still throws when indexed. So does an m_value list shorter than its m_key list. Either one still triggers the empty catch and skips everything after it. The reflection lookup is still outside the try, so a missing field still throws there. A key that appears twice in the mod's own list for one language now keeps the later value without any complaint. I'll update the comment above the try to list only the causes that remain, and rewrite the class summary to say that an existing key takes the mod's text and that a second Start is harmless.

Nothing else in this file needs to change. The nine loops stay structurally the same, and only the insert call differs in each. Other parts of the mod are being touched separately, including a null-target guard in the mass-based filter and its test. They don't depend on this.

A test should pin down three things. First, calling Start twice completes, and every language's keys hold the mod's values afterward. Second, if the table already holds a key with a different value before Start runs, that key ends up with the mod's value. Third, a duplicate key in an early language, such as Russian, no longer stops a later language, such as Portuguese, from being filled in. It may also help to assert that a duplicate key inside a single language's list keeps its last value, so that behavior is documented.